The user work group screen has three problems. When operators who may not change their own work group open their own record, the form is still enabled, even though their history is never loaded. When an existing row is edited, the shift-type flag sent to the server may not be the one that belonged to the selected row. And after the form is cleared, a new assignment can still carry the identifier of the row edited before, so saving it may affect that old record. Each case should behave correctly, so assignments stay accurate.

When a user is picked in the search control, the handler calls ChangeFormState(true) before it checks whether the selected person is the current operator under the restricted role. In that branch the history is skipped on purpose, yet the form is already enabled. I'll call ChangeFormState(false) first and enable the form only in the else branch, next to where prvUserID is set and the history load begins. That way the form can only be used once real data is being loaded, and the restricted case stays locked.

For editing, the row-selection code works out hasDifferentShiftType and then calls EnableEditMode, but the save path reads hasDifferentShiftType again when it calls EditUserWorkGroupAsync. That value is probably recomputed or changed between selecting the row and pressing save, so the server can get a flag that does not match the row. I'll capture it in a new field, prvHasDifferentShiftType, at the same point prvOldStartDate is captured, and pass that field to the edit call. This fits how prvOldStartDate already holds selection-time state. Recomputing at save time would be the wrong fix, because the flag describes the row as it was selected.

The reset routine clears WorkGroupID, StartDate, EndDate and IsTemporary on prvUserWorkGroup but leaves UserWorkGroupID alone. After an edit or cancel, an add would still carry the old ID. I'll set it back to 0 there. Tests should check three things: the form stays disabled for a restricted operator looking at their own record; an edit sends the flag captured when the row was selected; and after a reset, an added row has UserWorkGroupID 0.